The foot-switch encoder in the P capture code still refers to the old FootSwProtocol member names, Binary_Netural, Ternary_Taps and Quinary_Taps. The shared definitions now name the protocols FullFoot, HalfFoot and QuarterFoot, so this code no longer matches them and has to be brought in line. Each protocol must keep encoding exactly as it does today: same sensors, same thresholds, same values.

The encoder switches on captureConfiguration's foot-switch protocol, and each case has different rules. In the first case, any enabled sensor over its threshold, compared with strict greater-than, ORs in 0x5555. In the second, A, 1 and 5 OR in 0x38F6 and T adds 0x1C5F. In the third, each sensor adds its own weight, 0x2D81 and so on, and all four together sum to 0x5555. The case labels still use Binary_Netural, Ternary_Taps and Quinary_Taps, but the enum now names the protocols by how much of the foot a switch covers. The other P files are moving to the new shared names in the same way, for example DeviceError.Success, DeviceState.Idle and the PConstant device modes.

I'm only changing the three case labels, one to one: Binary_Netural becomes FullFoot, Ternary_Taps becomes HalfFoot and Quinary_Taps becomes QuarterFoot. The pairing follows the order of the cases and the rules in the comments. I'm leaving the branch bodies and the explanatory comments alone so the encoded values cannot drift. I still need to check whether anything else switches on or sets these enum values, such as configuration loading or UI code, and whether stored configurations hold the numeric value or the name. A test should capture with each protocol and assert the expected words: 0x5555 for a single press under FullFoot, 0x1C5F for T alone under HalfFoot, and the 0x5555 sum when all four sensors are pressed under QuarterFoot.